Two framework behaviours are wrong. A MonoSingleton that is created on first access runs its Init twice, so any setup or counting there is doubled. Game config lines whose value contains "=" lose everything after the second "=", so "fw_x=b=c" reads as "b". Both should behave correctly: Init once, and the full value "b=c".

The singleton's instance getter looks for an existing object and otherwise creates a new GameObject with the component, then calls Init in either case. Adding the component probably runs Awake, which already calls Init, so a freshly made singleton initialises twice. An object found in the scene is different: its Awake has already run, so the getter's call is needed there. I will keep the getter's Init only on the found branch and leave the new-object path to Awake, rather than removing Init from Awake, which would break singletons placed in a scene. A small test type that counts Init calls, reached only through instance, should see exactly 1.

For game vals, the test currently expects "b" from "fw_x=b=c", which accepts a split on every "=". The value should be everything after the first "=". SetGameVals in GameConst still has to be changed to split once. The other expectations stay the same: the last duplicate wins, a missing key gives null, and "not a pair" is logged as an unvalid line.